The temp-document storage class that loads and saves DataSets to the TempDocument table is hard to read and review. Its local variables have meaningless names such as obj2, obj3, value, stream2, stream3, buffer2 and num. Because of this, the two Load overloads and the compressing save path are tedious to follow, and it is easy to confuse the raw buffer, the compressed stream and the zip stream. Locals in these methods should carry names that say what they hold. Behaviour must stay exactly the same: same queries, same decompression, same deserialization and error handling.

Both Load overloads, the one keyed by docType and docKey and the one keyed by docKey alone, fetch the Compressed and Data columns from TempDocument. They set a flag when Compressed is "T" and keep the Data value as an object. If that value is a byte array, they either wrap it in a MemoryStream directly or run it through a ZipInputStream. In the zip case they copy the first entry into a fresh MemoryStream in 0x800-byte chunks, then deserialize it with a formatter that uses DataSetBinder. The save path goes the other way: it writes the bytes into a single "data" ZipEntry through a ZipOutputStream, calls Finish, and reads the result back into data.

The trouble is naming only. "value" is a boolean that means "compressed", "obj2" is the raw column value, and "obj3" is the deserialized result. stream, stream2 and stream3 are three different streams with different jobs, and buffer2 and num are the copy chunk and the read count. Anyone touching this code has to work out those roles again each time. That is especially so because the two Load methods are near-duplicates and a reader will want to compare them.

I'll rename the locals by their role. The column value becomes data, the flag becomes isCompressed, the source stream becomes compressedStream, and the zip stream becomes zipStream. The copy loop gets chunk and bytesRead, and the formatter result becomes deserialized. On the save side, stream2 becomes zipStream. I'll keep "stream" as the decompressed output stream and "buffer" as the typed byte array, since those already read fine. The same names go into both overloads so they stay line-for-line comparable.

I could also fold the two Load overloads into one shared helper, since they differ only in the WHERE clause and parameters. The duplication clearly invites that. But it changes structure, and it belongs in a separate step where its behaviour can be checked on its own. Here I want a pure rename that is easy to confirm by eye. For the same reason, the casts to Stream and DeflaterOutputStream, the 0x800 chunk size, and the using blocks stay as they are.

The risks are small and are about scope. In the save method, "data" is already the byte array being compressed and reassigned. In Load, the new local "data" is scoped to each Load method, so the two don't clash, but I need to check that no field or parameter named data is shadowed inside Load. Inside the save method, the outer MemoryStream keeps the name stream, and stream.Length, Position and Read still refer to it, not to zipStream. The catch blocks use "exception", which I leave alone. I also need to confirm that the renamed identifiers aren't used in anything I'm not editing. These are all locals, so no other file should need changes.

Because behaviour should be identical, a round-trip test is the right check. Save a small DataSet with compression on, load it back through each Load overload, and compare the tables and rows. Then do the same with compression off, so both the direct MemoryStream branch and the zip branch run. Add a case where no row matches, so Load skips the byte-array branch. A payload bigger than the 0x800 chunk would show that the copy loop still gathers every chunk.